When a skill (Lightning, Rage or Cow) finishes cooling down and becomes ready, the saved state can lose that. The ready routine stores the full cooldown value, but a later save writes the in-memory counter, which is reset to 0. The next load then treats the skill as just used and restarts its cooldown. A ready skill should stay ready after saving and reloading. Otherwise players lose a skill they already waited for.

Right now Save writes m_fLightningRemainTime, m_fRageRemainTime and m_fCowRemainTime directly. When a skill becomes ready, for example in the Rage ready path, the code sets m_fRageRemainTime to 0 and m_isRage to true. It also writes m_fSkillCoolTime minus the "TrainerField_RBJ_07" value to "RageRemainTime". So memory and storage disagree. Whichever write happens last wins, and if Save runs after the ready path it overwrites the full value with 0. The existing comment already calls out this ordering dependence. I could stop resetting the in-memory counter to 0, but other code probably relies on that reset to restart counting, and I'd want to check that before touching it. The simpler fix is to make Save agree with the ready path. For each skill, if its ready flag is set, Save stores the same threshold expression. Otherwise it stores the elapsed counter as before. The stored value then no longer depends on save order.

The threshold has to be computed exactly as the ready path does: the cooldown minus the trainer reduction loaded with a default of 0. Otherwise a load might see a value just below the threshold and treat the skill as not ready. I'll update both comments to match.

Tests should check the following. Save on a ready skill stores the threshold, not 0. Save on a cooling skill still stores elapsed seconds. A load after saving a ready skill restores it as ready. I still need to look at whether the Init methods compare against that same threshold.